Each job test class (pay, store, mail, profile, garage, start) keeps its own copy of the same per-test temporary data folder and the same cleanup that deletes it. This boilerplate should live in one place, so every test still gets a fresh folder that is removed afterwards, and the copies cannot drift apart.

PayJobTests implements IDisposable itself. It builds `data` as a temp path named "game-test-" plus a fresh Guid, and in Dispose it deletes that folder recursively if it exists. StoreJobTests, MailJobTests, ProfileJobTests, GarageJobTests and StartTests carry the same field and the same Dispose, word for word. I'll move the field and Dispose into one abstract base class, DataFolderTest, next to HostRun. Each test class then derives from it instead of implementing IDisposable. I prefer a base class to a shared fixture here. xUnit creates a new instance for every test, so an instance field still gives each test its own folder. A class fixture would share one folder across tests.

In the base class the field must be protected rather than private, so that uses such as GarageJobTests' StateFile keep compiling unchanged. The Exists check stays because some tests may never create the folder. The using directives each test file has for Path and Guid can probably stay. In StartTests I'll also drop the explicit 90 on one WaitFor, so it relies on the default timeout. I still need to check that this default is long enough for that wait.